The "Infos" button on the practitioner definition form does not show the practitioner's identifiers the way it should. The text window opens in the wrong display mode. Users need the name, national identifier, billing number, situation, specialty, convention and zone shown properly in that window.

btInfos_Click fills the shared tampon array and then opens frmtexte through AffichageFrm. tampon(1) holds the assembled text: name, national identifier, billing number from _TNumIdFacture_0, situation number and label, specialty, convention and zone. tampon(2) holds the window title. tampon(0) is the keyword that tells frmtexte which kind of content it is getting. It is currently set to "infos". That value is probably not a mode frmtexte handles for professional identity data, so the window likely falls back to a generic or wrong layout. The "cps" mode is probably the one meant for a professional's identifiers.

The fix is to pass "cps" as the keyword. The text and title stay as they are, so the content itself does not change. I still need to check in frmtexte exactly what "cps" does. It may enable behaviour or expect fields that suit card data, and I should make sure this text fits it. I should also check whether any other caller relies on "infos". A manual test should click the button and confirm the window opens with the right title and that all the identifier lines display correctly.